The DirectRenderer wrapper and similar uEye classes call the framework's integer conversion by its short name. When the uEye namespace also defines something of that name, these calls no longer bind to the framework method and the library stops compiling. The conversions must keep working as before.

Here the buffer lengths for the DirectRenderer calls come from Convert.ToUInt32. For LoadImage it is 2 * charValue.Length, two bytes per UTF-16 char with no terminator. For GetMaxSize it is 4 * u32Size.Length. The usings sit inside namespace uEye, so C# looks for a simple name among uEye's own members before it checks the using System directive. Once uEye contains its own member called Convert, a bare Convert binds to it, probably breaking the build or calling the wrong method. Renaming the uEye member would ripple into its callers. Fully qualifying each call as System.Convert fixes only the call sites and leaves everything else alone.

The same bare call sits in several sibling wrappers, including the DeviceFeature shutter-mode classes, so they change in the same pass. Their Defines aliases are redundant inside namespace uEye and can go. Runtime behaviour should not change, overflow handling included. A test should check that the project builds and that LoadImage still passes twice the char count and GetMaxSize passes 8.